The DC Hall command text sent to the instrument depends on the PC's regional settings. On a machine whose culture uses a comma as the decimal separator, the sample thickness and the user-defined field reading come out as something like "0,5", which the firmware reads as two separate comma-delimited parameters. Commands must always use a period as the decimal separator, whatever the locale. Separately, the contact configuration and the positive and negative excitation properties of the excitation result type do not round-trip through data-contract serialization, and they should.

The method that builds the DC Hall command joins every parameter with commas. Thickness and UserDefinedFieldReadingInTesla are both doubles, and each is formatted with String.Format("{0}", …) using the current culture. Under a culture such as de-DE, 0.0005 becomes "0,0005". That comma collides with the parameter separator, so the parameter count shifts and the instrument gets a malformed command. Both the Hall bar branch and the Van der Pauw branch build this same string, so both need the fix.

I'm passing CultureInfo.InvariantCulture at each call site that formats a floating-point value: thicknessParameter, and the field reading in both branches. I considered setting the thread culture or changing the doubles to ToString("R"), but an explicit provider at the call site is local and easy to follow. MaxNumberOfSamples and the reversal flag are integers, and integers carry no decimal separator in the cases that matter here, so I leave those calls alone. The special-value path through thickness.ParameterValue is already text and stays as it is. The other parameters, such as excitationValueParameter and complianceLimitParameter, are built elsewhere in the method. They probably need the same check, but I'll look at them separately rather than assume.

For the result type, ContactConfiguration, PositiveExcitation and NegativeExcitation are getter-only auto-properties marked [DataMember]. DataContractSerializer needs a setter it can reach when it deserializes. Without one it throws. A private set keeps the public surface read-only and lets the serializer populate the properties. The orders 1–3 and EmitDefaultValue = false on NegativeExcitation stay the same.

Tests should build the command string with the current culture set to one that uses a comma decimal separator, such as de-DE. They should cover a fractional thickness and a fractional field reading, in both Hall bar and Van der Pauw mode, and assert that the output contains period decimals and the expected number of comma-separated fields. A separate test should serialize and deserialize the result object with the data-contract serializer. It should check that all three properties survive, and also cover the case where NegativeExcitation is null and omitted.